The shared coroutine and popup helpers for scenes now live under a new static class. The open-chest popup still calls the old helper class for its delayed coin-UI refresh and reward sound, for the timed music-volume restore, and for instantiating the popup. The popup should work through the same helper class as the rest of the project so there is one consistent place to maintain these utilities.

Right now OpenChestPopupController goes through SybeViaFunc in four places. Two are the delayCoroutineRealtime calls after opening a chest: one refreshes CoinController UI at 1.15 s and one plays RewardedSound at 0.7 s. The third is the realtime delay that restores music if volumeDown is still set. The fourth is InstantiatePopup, used to create "Open Chest Popup" when a chest is available. UniGOFunc now provides delayCoroutineRealtime with the same signature, an Action and a float that waits with WaitForSecondsRealtime, so the delays still run in unscaled time. Sibling controllers such as RemoveAdsPopupController, OnlineGiftController and RateMeController are moving to UniGOFunc as well. The simplest move is to swap the class name at each call site and leave the timings and logic as they are, rather than wrapping the old class or keeping both.

I still need to check that UniGOFunc really defines InstantiatePopup<T> with the same behaviour, since that part of it is not in the excerpt I have. I also need to search for any remaining SybeViaFunc references before the old class goes away. A test should confirm the popup still opens, that coins refresh after the delay, that the sound plays and that volume is restored.